Several identifiers in the business objects and controllers are misspelled or poorly chosen. Examples are the public helper `GetBarLenght`, local variables like `xx`, `barcodeLenght` and `stokHaraket`, and a local that shadows its own type name. These should be corrected so the code reads clearly and searches reliably, without changing behavior.

The helper class exposes a static `GetBarLenght(Session, AppUserPar)` that callers use to truncate scanned barcodes to a configured length. The misspelling leaks into callers. In one place it becomes a local named `barcodeLenght`. Elsewhere in the same helper, the result of `bdnorders.FirstOrDefault(...)` is held in a meaningless `xx`. Renaming the method to `GetBarLength` is a breaking change to a public member, so every call site must be updated together. At least two business objects call it, one passing `null` for the user parameter and one passing `GetUserPar()`. I still need to search the project, including any reflection or string-based references, to be sure nothing else binds to the old name.

While I'm here, I'll fix related local names: `xx` becomes `order`, `stokHaraket` becomes `stokHareket`, and `SevkHazOzet` becomes `sevkHazOzet` so the local no longer shares its type's name. These are pure renames. Existing behavior tests, such as barcode truncation and the `Sno` lookup by `Bdn`, should pass unchanged, and a clean build confirms no stale reference remains.